When I connect to or pair with a device, the profile reports the operation as finished too early. The dongle first acknowledges the command before the real connection-complete or pairing event arrives. Today that acknowledgement is treated as the final answer. A connection attempt is reported as failed and forgotten while it is still under way. Pairing is marked complete before it has happened. The peer-address lookup settles on its fallback device before the real address arrives. These callbacks should wait for the actual result and only report success or failure once it is known.

The communicator can invoke a callback more than once per request. It fires once when the dongle accepts the command, with `err.IsOK` but no valid result value, and again when the event arrives. `ConnectionCompleteCallback` does not tell these apart. It takes `m_connectionInProgressDevice` under `m_lock`, clears it, and then treats `err.IsNotOK || !result.IsValueValid` as failure. So the bare acknowledgement tears down the in-progress state and reports an error. The peer-address delegate has the same flaw: with no valid value it keeps `fallback` and carries on as if resolution were done. The pairing delegate calls `OnPairingCompleted` on every invocation, including the acknowledgement.

My fix is to recognise the acknowledgement, meaning OK with no valid value, and return at the top of each callback before any state is touched. For the connection callback this has to come before the lock block, so `m_connectionInProgressDevice` survives until the real event. The failure branch then only needs `err.IsNotOK`. For pairing I also check `!result.IsRequestCompleted`. That way a request that completes without a negotiated-parameters payload still reaches `OnPairingCompleted` and is not left hanging. The connection and peer-address callbacks have no such check: any OK call without a value is ignored there. Whether that is right depends on the communicator never finishing those requests without a value, which still needs a look. Error paths are unchanged and still report through the existing branches.

While in the passkey handler, I am replacing the literal 0/1 status with `BelmeRixAutoPasskeyRequestResponseStatus.ACCEPT` and `REJECT`. This assumes those members map to the values the dongle expects, which is worth confirming.

Tests should pin down four things. An acknowledgement followed by a success event yields a single connection-success report with the device intact. An acknowledgement alone reports nothing. An error still clears the in-progress device. Pairing completes once, not twice.